W1L1 now opens with a tutorial group: three upright logs that the player has to cut cleanly in one swipe, and the group is thrown again until they do. The item tests that play W1L1 don't expect this. They wait for a single log at the top and check score totals that leave the tutorial out, so they stall or fail. These tests should pass again while still checking the multicut log, the beards, animal hits and Blue Spruce Syrup. Real play now includes this opening group, so the tests should play through it rather than skip it.

The `Play` helper starts GameScene. It sets `GlobalStorage.Instance.ActiveLevelDetailsObject` only when the level is not W1L1. For W1L1 it relies on the scene's own level, on the grounds that this avoids the tutorial. That still skips the recorded demonstration that a map-chosen W1L1 plays. The player's own tutorial group, however, now comes first in the scene's W1L1 as well. Every W1L1 test then calls `AtTop(host, 1)` and swipes one log, while three logs are actually in the air. That swipe does not cut the group cleanly, so the group is thrown again and the test never reaches the state it means to check.

I could avoid the group by seeding prefs so W1L1 counts as already completed. That would also change the level record and the last-completed level, and it would stop these tests from matching real first play. The better choice is to cut the group in `Play` whenever the level is W1L1, before `body` runs, so each test starts at W1L1G1 as it did before. The cut uses the existing `CutAcross` on `AtTop(host, 3)`: one straight swipe through all three logs.

After the swipe I wait for `Total() > 0` and `!InteractionController.singleton.IsRecorderPlaying()`, then run "wait 1" to let things settle. I check for any positive total instead of exactly 67 because some tests own items that may change scoring, and the helper should not care. If the swipe misses, the group is thrown again and the wait times out with the message "the tutorial's tally". That failure is easy to read.

Three tests depend on W1L1G1 being the first scored group with the multiplier at its starting value:
- the multicut beard test,
- the speed-up/less-time beard test,
- the game-over beard test.

With the tutorial first, the combo and score it adds would tangle their arithmetic. For game-over in particular, it is unclear how a tutorial retry interacts with the level ending on a miss. I'll move these three to W3L5, which is set through the map path and so has no tutorial. I still need to confirm that W3L5G1 is a single log that becomes a two-pass multicut worth 1 per pass, and that W3L5G2 is missed in the same way. If so, the expected 4, 5, 10 and 9 stay as they are. The research line becomes "GameLevelScore W3L5, 0", and the comments should name W3L5G1 and W3L5G2.

The animal tests stay on W1L1 and simply start 67 higher. The first tally becomes 74, the syrup loop expects 67 + 7 × (i + 1), and the final syrup total is 88 instead of 21. The comments should mention the tutorial cut, and the `Play` comment should say that only the demonstration is skipped. The other test classes get the same treatment in their own helpers:
- the gameplay summary expects 81 and a larger reserve;
- the goals tests now complete the 2x combo goal through the tutorial swipe;
- the tutorial test checks that a missed group is retried once, and that a clean swipe leads on to W1L1G1.

The tests should pin down three things. First, that W1L1 really starts with the three-log group and that a clean cut adds 67. Second, that the animal and syrup behaviour holds on top of that score, with the wipe and the 88 total. Third, that the multicut and beard outcomes hold on W3L5.